The intro script's completion flag is called isVideoEnded. Yet it is set by OnIntroEnded, which fires when the intro ends, and the intro is an animated canvas, not just a video. Rename the flag so it matches what it means, with no change in behaviour, as part of a wider cleanup of misleading names.

Today Intro has a private bool isVideoEnded. OnIntroEnded sets it, and the update check reads it together with isSceneLoaded to release sceneLoader.allowSceneActivation once. The class holds an Animator and an introCanvas, and the public callbacks are named OnIntroStarted/OnIntroEnded. So "video" is at best a narrower word than the event that actually drives the flag. A reader could hunt for a video player that isn't there. Renaming it isIntroEnded matches the callback that sets it.

The field is private, so only its declaration, the assignment in OnIntroEnded and the condition next to isSceneLoaded need touching. I keep the public method names, because animation events or other callers probably bind to them by name. The run-once guard and the null check on sceneLoader stay as they are. This is a pure rename, so there is no logic to test. The check is that the intro still plays out and activates the first scene exactly once after it ends, and that the project compiles.